Several data-access methods for incidents, the active user and control documents each create a model object into a local variable that is never read. This wastes an allocation on every call, raises unused-variable warnings, and misleads readers. The methods should keep their exact behaviour without these dead locals.

Each affected method follows the same pattern. In the incidents class, GetAll, GetAllTable and the lookup by codigotarea each build an Incidencias named Datos. GetUsuarioActivo builds an UltimoUsuario named _usuario, and GetDocumento and ExisteDocumento each build a DocumentoControl named docControl. After that, the methods open a SQLiteConnection and query, and the local is never touched again. The results come only from the query. So the fix is to delete these declarations, together with the blank lines that pad them. Suppressing the warning or assigning to a discard would keep an allocation that serves no purpose, so I am not doing either.

One thing I need to check before deleting them is whether the constructors of Incidencias, UltimoUsuario or DocumentoControl do any work beyond setting fields, such as touching the database or static state. They are probably plain table models, in which case removal changes nothing. Nothing else in these methods needs to change. A test only has to confirm that each method still returns the same rows or flags as before for a given Empresa.